In the advanced restore dialog, picking a different folder with Select Backup does not update the dialog. The details shown stay those of the backup the dialog was opened with. After choosing a new backup, the displayed backup path should be the newly selected one, so users know which backup they are about to restore.

In RestoreDatabaseForm, the handler for a newly selected backup assigns _backup and then calls _status.UpdateBackupDetails(). The form's controls are bound through statusDatabaseRestoreFormBindingSource to a StatusDatabaseRestoreForm. That object is readonly and was built with the original backup passed by ref, so it probably keeps its own reference to that backup. Refreshing it only re-reads the old backup, and the bound labels never change. I make _status non-readonly. In the OK and OK_MESSAGE_SHOWN branches I construct a fresh StatusDatabaseRestoreForm from the new _backup and _targetJadeSystem, then point the binding source's DataSource at it before UpdateBackupDetails and SetupRestoreType run. I could instead add a setter for the backup on the status object, but that class still needs a look to see whether it caches more than the backup. Rebuilding it is simpler and reuses the existing constructor. Other code that holds onto _status also needs a look.

The test should start the server form and click btRestore, then choose the default backup. It then clicks btSelectBackup in the restore dialog and chooses a second copied backup, b2. The binding updates asynchronously, so the test polls lblBackupPath on the UI thread for up to 10000 ms until the text ends with "b2". It then asserts that the label equals the full b2 path.